The guild level-up info panel builds its skill description text by passing the wrong formatting markers to the skill string converter. The markers are mismatched between cases: some use the fever unit pair, some the crystal pair, and the default mixes an HP unit header with a crystal footer. As a result, the highlighted skill text in these messages comes out wrong or inconsistent. Every level-up case should wrap the skill text in the same correct header and footer markup.

In GuildLevelUpInfoExec, each level-up message case formats tableTxt with the result of GuildUtil.ConvertGuildSkillString, passing _infoS[0].skillarray along with two strings. These strings look like name/number lookup keys taken from unrelated unit types: "FeverUnit_GetDisplayName"/"FeverUnit_GetDisplayNumber" for the umai cases and "lvup_cr", "Crystal_GetDisplayName"/"Crystal_GetDisplayNumber" for the member-count cases, and a mismatched "HpUnit_GetDisplayName"/"Crystal_GetDisplayNumber" pair for the default. The converter probably uses its second and third arguments as text placed before and after each skill entry. With these keys, that text is wrong, and it differs from case to case for no reason I can find.

I'm adding a single HEADER and FOOTER pair and using it at every ConvertGuildSkillString call site here, rather than adding a correct pair to each case separately. The cases share one rendering style, and per-case strings are how they drifted apart. The definitions of HEADER and FOOTER are outside these hunks, so I still need to check that they exist with the intended markup, most likely as constants on this class. I also need to search the rest of the project for other callers that pass the same misused keys. Other parts of the code stay as they are: the "lvup_cr" case still reads info.member_cnt into lv and passes it as the second format argument.

A test should check, for each case group, that the formatted info_txt wraps every skill entry in the same header and footer. It should cover the default branch and "lvup_cr", including that the lv value still lands in its placeholder.